The shared test seeding helpers that make an account, an insurer and the task process master rows have very generic names: Account, Insurer and TaskProcesses. Next to other seeding helpers in the test project, and to domain types with similar names, it is not clear at a call site what a call like Seed.Account() builds or which group of tests it belongs to. The helpers that the detail and report tests rely on should carry names that mark them as that group. Every caller, including the report tests, should keep the same behaviour and data.

Today the Seed class has three helpers with bare names. Account(bool newCompany = false) signs up an account, either in the department of the database's first company or, with newCompany, in a company of its own. Insurer() saves an insurer through InsurerLogic.saveInsurer and returns its id as a string. TaskProcesses() writes the task process master rows, because no logic class saves them. The report tests in this file call Seed.Account() in almost every fact, once with newCompany: true, and call Seed.Insurer() in the CEO dashboard test. They also call Seed.ClaimTask, which takes the account that Account returns.

My issue is only with the names. "Account" and "Insurer" read like domain nouns rather than seeding actions. As the seeding code grows, a bare Seed.Account() says nothing about which set of fixtures it belongs to. These helpers serve the detail tests (DetailPartyTests, DetailPictureTests, DetailThirdPartyTests) and these report tests, so I am giving them a Detail prefix: DetailAccount, DetailInsurer and DetailTaskProcesses. This is a rename and nothing more. The bodies, the doc comments, the newCompany parameter and its default of false all stay as they are. I also leave ClaimTask alone, because it is not part of this set.

I could keep the old names and add wrappers, or mark them obsolete and forward them to the new ones. That would leave two names for one thing in test-only code, with no outside callers to protect. A clean rename is simpler, and the compiler then finds every call site I miss, which is the check I want.

The call sites in this file are straightforward. In TaskReportListsSentTasksOfTheCallersCompany, the second account must still be created with newCompany: true, because the test depends on another company's sent task being left out of the caller's report. In MonitorTaskCountsEachSurveyorsTasksAndFinishedOnesPerDay, an anonymous account is passed inline to ClaimTask to own a task that must not count toward the surveyor, so that call needs renaming too. The CEO dashboard test takes the insurer id from DetailInsurer and puts it into CarInfo.policyInsurerId, and that is unchanged apart from the name.

Outside this file, the constructors of DetailPartyTests and DetailPictureTests create their surveyor with the account helper. DetailThirdPartyTests creates its surveyor, seeds the task processes and uses the insurer helper. All of these move to the new names together. I still need to search the whole test project for any other Seed.Account, Seed.Insurer or Seed.TaskProcesses callers. The build will catch them, but it is better to find them up front.

No new test is needed, because behaviour does not change. What matters is that the existing facts pass exactly as before. The company scoping in the task report, the per-day counts in the monitor and KPI reports, the single company and department lists, and the CEO dashboard totals should all still hold with the renamed helpers. The project compiling with no reference left to the old names is the main thing to confirm.